Triangulation carries state over between runs: a second triangulation on the same instance can reuse stale circumcircle data left from the previous one. Separately, a quad given with a diagonal as an edge constraint is accepted by the fast path, which cannot honour it. Both should produce correct results.

Before the base triangle is added, `_triangleCircles` still holds whatever circles the previous triangulation left in it. `AddTriangle` appends into that collection alongside `triangles`, so the circle list can fall out of step with the new triangle list and circumcircle tests run against stale data. Clearing `_triangleCircles` just before the base triangle is added is the smallest fix. It sits right where the fresh triangle set starts, after the points have been recentred. Whether `triangles` itself starts empty on every call still needs a look.

The other problem is in the fast path for small polygons. When checking `edgeConstraints`, it only rejects indices that are out of range. With `vertexCount == 4`, a constraint whose indices differ by 2 is a diagonal. The fast split probably cuts along one fixed diagonal, so a constraint on the other one would be silently violated. Returning false there sends these cases to the general path instead of trying to split along the requested diagonal. Tests should cover triangulating twice on one instance, and a quad constrained on each of its diagonals.